Original-amount totals and payment matching for refunds and cancellations disagree about which payments count. The payment lookup treats payment type 31 as an original payment only when its amount is negative. The original-amount sums still use only the ShowRefund flag. They can therefore include or leave out type 31 rows differently than the lookup does. Also, a payment with no contact is never recognised as already claimed by another row's refund or cancellation link, so it can be matched twice. Both sides should follow one rule, and a payment should be matched only once, whether or not it has a contact.

In this file, the payment lookup already picks candidate payments with a rule that accepts a row when its PaymentTypeID is 31 and its Amount is below zero, or when its payment type has ShowRefund false. The code that fills an original amount builds a SUM over SdTransactions joined to SdlPaymentTypes, up to and including pReconID. It filters only on P.ShowRefund = false. So a type 31 row is counted by its type's flag, not by its sign. The total then disagrees with the set of rows the lookup would offer as the source payment. I want the sum's filter to read the same way as the lookup: type 31 rows only when negative, and every other type by ShowRefund = false. I pass 31 as a format argument so the literal appears once per query. The other file builds the same sum in two places, one on the refund path and one that always overwrites OrigTranAmount. Both need the identical condition, or the totals will drift apart again.

The second problem is in the NOT EXISTS guard, which drops payments that some row already points to through Refund_TransactionID or Cancellation_TransactionID. It joins on Ref.ContactID = Pay.ContactID. When both are NULL that comparison is not true, so an already-claimed payment with no contact passes the guard and can be handed out a second time. I keep the equality and add an explicit case where both ContactIDs are NULL. I do not use ISNULL with a sentinel value, because that would quietly treat a real ID equal to the sentinel as a match. I leave the ReservationID equality alone, so rows with a NULL reservation still never match there, as before.

The cancellation expression calls GetPaymentIDString with the SalesReconID column and the T-prefixed reservation, contact and account columns. I now also pass pTableAlias, so the generated subquery can refer to the outer row by its alias. The overload that takes this extra parameter, and how it uses the alias, still needs a check to confirm it lines up with the query this expression is placed in.

Tests should cover the following. A negative type 31 payment is included in the original-amount sum and a positive one is not. A non-31 payment with ShowRefund true stays excluded. The sum is the same from this file and from both paths in the other file. A payment with a NULL ContactID that another row already references as its refund or cancellation source is no longer returned by the lookup. A payment with a NULL ContactID that nothing references is still returned.